The UI alpha and scale animators each create their own AnimationRepository just to work out one tween speed, and they must dispose it again afterwards. I want them to compute that speed without holding a repository, so they carry less state and have fewer resources to clean up.

UiAlphaAnimator builds an AnimationRepository from the dispatcher in its constructor. It only calls MinMaxTime(0, 1, fadeTime) once to get the value it hands to FloatValueTweener, and it disposes the repository in Dispose. The comment says the fade time covers the whole 0..1 range, so the tweener is probably being fed a rate, units per second, rather than a duration. For a span of 1 that rate is 1 / fadeTime. I compute it directly, drop the field and the Dispose call, and leave the dispatcher for the tweener. Keeping a repository only for arithmetic means a per-animator object and a disposal to remember, for no benefit.

UiScaleAnimator needs the same change. Its rate is |maxScale − 1| / DEFAULT_TWEEN_TIME. I should check that MinMaxTime really was distance divided by time, so the tween speed stays the same.

A zero fadeTime now yields an infinite rate. A test should pin this down: an alpha fade from 0 to 1 finishes within fadeTime, and a scale tween reaches maxScale within DEFAULT_TWEEN_TIME.